When the user switches which remote is displayed, the data view updates, but the remote identity used by the redisplay step stays on whatever remote was shown before. The display can then mix the newly selected remote's data with the previous remote's settings. Selecting a remote should fully switch the display to that remote. When two remotes are shown, this should hold for the second panel too.

In this handler, `DispData` is filled from `Data[SelectedDispRemote]`, then `Assign_MagnifParams` and `ReDisp_RemoteData` run. A comment in the code states the problem outright: the handler never sets `DispRemote`, so it keeps its earlier value when `ReDisp_RemoteData` runs. The second-remote branch under `ShowTwoRemote` works the same way with `DispData1`, `Data1`, `SelectedDispRemote1` and `ReDisp_RemoteData1`, and never sets `DispRemote1`. My fix is to assign `DispRemote` from `AnalyticalRemote[SelectedDispRemote]`, and `DispRemote1` from `AnalyticalRemote1[SelectedDispRemote1]`. Each assignment goes right after its data copy and before the magnification and redisplay calls, so those calls see the current remote. I'm indexing the remote arrays with the same index the data arrays use, so data and remote stay paired. That depends on `AnalyticalRemote` and `Data` sharing an index order, which I should confirm where they are filled. The stale comment goes away.

It would also be worth checking whether other handlers that change the selected remote set `DispRemote` the same way. A test should select a different remote, with and without two remotes shown, and check that `DispRemote` and `DispRemote1` match the chosen entries before redisplay.